The wizard definition class and its relatives still carry the old "Torlafen" prefix in their type names, XML element tags and the handler code template they generate. The rest of the product is moving to the "Alfa" prefix; the view definition already names its tag constant XMLTAG_ALFAVIEW even though the tag text still says "TorlafenView". Rename the wizard definition and its collection to the Alfa prefix. Its XML vocabulary and the generated WizardHandler skeleton should match, so that saved definitions, generated code and the API all use one consistent name.

TorlafenWizardDef derives from TorlafenObjectDef and implements ITorlafenXmlSerializable, ITorlafenQueryScan and ITorlafenDynamicCodeOwner. It writes itself under the XMLTAG "TorlafenWizard". Its fields are typed with TorlafenWizardStepArray, TorlafenMethodArray, TorlafenWizardType and TorlafenDynamicCodeInfo. When reading child elements it switches on the literal names "TorlafenMethod", "TorlafenWizardView", "TorlafenWizardStep" and "TorlafenDynamicCodeInfo". It also produces a C# skeleton for the dynamic WizardHandler. That skeleton imports TorlafenCore, derives from TorlafenExecutable and decorates the OnEnter, OnExit, OnCheckPrecondition, OnGetStepBaseRef and OnExitStep methods with TorlafenMethodAttribute. So the old prefix reaches three places: the public API, the persisted XML format, and source code that gets compiled at run time.

The rename is project-wide. The step, view and state-monitor definitions move to Alfa names at the same time, so this file cannot keep its old names. Its fields, constructors, CompareTo cast, properties, AddStep and RemoveStep, GetEnabledSteps, GetAllSteps, FindStepByName, NumerateSteps and TorlafenWizardDefArray all refer to types that are being renamed. I prefer a straight mechanical rename over type aliases or compatibility shims. Aliases would leave two spellings in use and work against making the names consistent.

The string literals need the most care, because the compiler will not catch them. XMLTAG becomes "AlfaWizard". The ReadXml branches have to match the tags the renamed classes now write: AlfaWizardStep writes "AlfaWizardStep" as its XMLTAG. Methods and dynamic code info are matched on "AlfaMethod" and "AlfaDynamicCodeInfo". I should check that AlfaMethod and AlfaDynamicCodeInfo really write those element names. If either one kept an old tag, its children would be silently skipped on read. The legacy "View" alias for steps turns into "AlfaWizardView". Whether anything still writes that name needs a look.

Existing definition files on disk use the Torlafen tags, so this is a format change. After the rename, ReadXml only recognizes the Alfa element names. An old file would load with no steps, no methods and no dynamic code, and nothing would report an error. I need to find out whether a migration step or loader-side tag translation exists elsewhere. If it does not, I should raise it before shipping. The "Type" attribute is unaffected, because it is read by Enum.Parse on member names, and only the enum type name changes. The string template is similar: any previously generated WizardHandler source stored in a definition still references TorlafenCore and TorlafenWizard. It will fail to compile once those types are gone, so stored handler code probably needs rewriting as well.

Other files must keep pace. Namespace AlfaCore, AlfaClassAttribute, AlfaMethodAttribute, AlfaExecutable, AlfaWizard, AlfaWizardMessage, AlfaWizardCheckType, AlfaWizardCondition, AlfaWizardOperation, AlfaXmlWriter and AlfaReference all have to exist under those names, or the build or the runtime compilation of the handler breaks. Every caller of TorlafenWizardDef or TorlafenWizardDefArray has to be updated. Some documentation comments, such as the one on the state monitor describing a "TorlafenStateMonitor element", may still use the old wording and should be brought in line.

Tests should cover a round trip: build a wizard with nested steps, methods and dynamic code, write it through WriteXml, and read it back. The step count, method lookup via FindMethodByType and codeInfo must all survive, and the root element must be "AlfaWizard". A test should also confirm that the generated handler template compiles against the renamed runtime types. Finally, one test should load a definition using the old tags, so the behavior for legacy files is deliberate rather than accidental.